The object-creation annotation table has no single way for rules to find which annotation applies to a constructor call, whether it is a `new` expression or an attribute. Rules need a lookup that returns the first matching entry, ignores user annotations loaded for a different project, and still works when the constructor symbol cannot be resolved, so that constructor calls are handled as consistently as method calls.

The method annotation table is getting a Find that walks its entries in order, skips user entries not meant for the current project through IsForCurrentProject, and falls back to matching by syntax when there is no symbol. Object creations need the same kind of lookup so rules stop matching annotations themselves. I'll add a static Find on CSharpObjectCreationAnnotationList that accepts a SemanticModelAdapter and a node. It returns null unless the node is a BaseObjectCreationExpressionSyntax or an AttributeSyntax, which covers both `new` and implicit `new()`, plus attribute constructors.

For each entry in ObjectCreations I reuse CSharpMethodAnnotationList.IsForCurrentProject rather than writing a second project filter. Then I check EqualsOwnerObjectCreation. If model.GetSymbol resolves an IMethodSymbol I compare signatures with EqualsSignatureObjectCreation, otherwise I use EqualsSignatureObjectCreationWithNoSymbol. The first match wins, which keeps built-in entries ahead of user entries. Tests should cover attribute and creation nodes, an unresolved constructor, a user annotation scoped to another project being skipped, and non-creation nodes returning null.